When an employee's schedule history goes from schedule A to B and then back to A, cleaning up the history loses the return to A. Only a repeat of the entry that comes right before it should be dropped. A deliberate switch back to an earlier schedule must survive, or the employee ends up on the wrong schedule.

Today RemoveRepeated on the assignments collection keeps a HashSet of keys and removes any item whose key was already seen anywhere earlier in the collection. For schedule assignments keyed by schedule, a history of A, B, A, A collapses to A, B, because the third entry repeats the first one. Those later weeks then fall back under B. It also depends on insertion order rather than the assignments' own ordering. I'll sort the items by their Key into an array and walk it, comparing each item's selected key with the one just before it. When they are equal I remove the later item from the collection. Iterating over the sorted copy lets me remove from the collection safely while I walk it. Equals handles null keys.

The test should build that exact history. It uses the schedule the new employee starts with, plus another stored schedule, at start plus 7, 14 and 21 days, with the last two both on the first schedule. After employee.Fix(), ordering by Start should give first, other, first. That pins both cases: an A-B-A return survives, and a consecutive duplicate is dropped. The doc comment on RemoveRepeated also needs rewording to match.